The book edit view in the courseware controls reads the area, section, grade, term and subject labels using factor type names that no longer match the rest of the project. Other courseware views are moving to one shared naming, so this view falls out of step and its labels may stay blank or fail to build. Its file-size line also computes megabytes at single precision, which can show slightly wrong values. The view should fill all five labels from the same factor types the other views use and show an accurate size, rounded to two decimals.

In the non-empty branch, this view fills `txtArea`, `txtSection`, `txtGrade`, `txtTerm` and `txtSubject` from `properties`. For each one it takes the first entry whose `FactorModelType` equals a particular `FactorModel` member: `Hierarchy`, `SectionId`, `GradeId`, `TermId` and `SubjectID`. Other views use different names for the same idea, such as `LocalhostLocation`/`Period`/`Grade`/`Term`/`Disciplines` in one and `Area`/`Section`/`Grade`/`Term`/`Subject` in another. They are all being brought onto one set: `ShareRangeFactor`, `SectionFactor`, `GradeFactor`, `TermFactor` and `SubjectFactor`. This view has to follow, or it either stops compiling or quietly matches nothing.

The change I'm making here is a one-to-one swap of the enum members. The lookup shape stays the same: `FirstOrDefault` per type, `DictName` or `string.Empty`. A missing type still empties only its own label, and when a type repeats, the first entry still wins. The one mapping I want to double-check is area becoming `ShareRangeFactor`. The name suggests share range, not hierarchy. I should confirm that whatever builds `properties` tags the area entry with that type, or the area label will probably come up empty. I'm not adding translation code between old and new names, because the other views are switching directly and one vocabulary is the goal.

The file size line currently does `_editBookInfo.size.ToFloat() / 1048576` and then `Math.Round(..., 2)`. Single precision can show noise in the rounded megabyte figure once sizes get large. Switching to `ToDouble()` keeps the same format and rounding, just at better precision.

For the usings, I'm adding `RalmeNix.CommonUIControl`, which this file probably now needs for a type that moved there. I'm also dropping `RalmeNix.Courseware.Controls.BusinessService` and `RalmeNix.Courseware.Controls.JavaScriptAccess`. Before removing them I need to check that nothing in the file still relies on them. The related sibling changes are separate: `PropertyFactorEnum.SectionsList` becoming `SectionFactor`, and `GetParentObject` calls going through `VisualTreeUtils`. Any remaining references to the old `FactorModel` members elsewhere still need a search.

A test should feed a property list with one entry of each new factor type and check that every label shows its `DictName`. It should drop one type and check that only that label is empty, and include a duplicate type to confirm the first one wins. For size, it should check that exactly 1048576 bytes displays as 1 MB and that a large, uneven byte count rounds correctly to two decimals.